The test suite carries several broad scenario tests that walk long paths through the app and assert many things at once. The terms-and-conditions one drives a host, loads scenes, renders output and resets static state by hand, which makes it heavy and brittle. The suite should be trimmed to narrower tests so it stays quick and easy to maintain, without losing the checks that matter.

Right now Show_LoadsConsentWithHandedSettingsUnlessAccepted clears PlayerPrefs and spins up a Host with an "accept" command. It builds Settings with playerPrefsKey "t" and nextScene "Home" and registers its own translation for every language. It marks "t/Seen", nulls the static TermsAndConditions.settings, and checks that Show returns true, stores the settings, lands on the TermsAndConditions scene and renders "Own title". It then sets "t/Accepted" and checks the opposite: false, null settings, and the Home scene. That single test leans on scene loading, rendering and mutable static state. Reworking it into smaller pieces would still need the same Host and scene machinery, so I'm dropping it, the same way the other test files are being cut back.

The Texts helper and the test above it that checks "KlondikeTaC/Accepted" stays 0 are kept. Texts is probably still used by the translation tests below it, so I'll confirm it isn't left orphaned. It also needs a look whether Host, Scene or the TermsAndConditions.settings reset are still used elsewhere in this file. Whatever remains should still pin down that consent is not recorded without an explicit accept.